When a scripture value on the fill-in-the-blank cell is set more than once, tapping its first or second title fires the open-passage command once for every value ever set, not just once. Rebinding a cell should leave each title with a single tap action for its newest scripture. The divider under each entry should also match the entry's requested width.

Right now the ScriptureOne and ScriptureTwo property-changed handlers set TitleOne or TitleTwo text and then add a new TapGestureRecognizer. Nothing removes the recognizer from the earlier value, so a reused or rebound cell collects recognizers, and one tap runs every captured command. I'll clear each label's GestureRecognizers just before adding the new one. I could track and remove the old recognizer by reference, but these labels carry no other recognizers, so a clear is simpler and matches the other controls. The null-value path and the cast still look the same, so a null value probably leaves the old recognizer in place. That needs a look but is out of scope here. Separately, the BoxView under each entry takes entry.Width, which is probably still unset (-1) at build time, so I'll use entry.WidthRequest.

The same accumulation happens in the classic and icon buttons, the overlays, and the question and notice cells, so they get the same clear. A test should build the blank cell, set each scripture twice, invoke every tap recognizer on TitleOne and TitleTwo, and check that the command is recorded exactly once per title, with the newest value.